The Signal client code has misleading local variable names. The result of sending a message is called `timestamp`, so the code reads `timestamp.Timestamp`. The loop over received messages uses the cryptic `er`. Rename these so the code reads clearly. Behaviour must stay exactly the same.

In two send paths, the object returned by `cl.V2.Send.PostAsync(msg)` is stored in a variable named `timestamp`. Its `Timestamp` property is then returned. That gives the awkward `timestamp.Timestamp` and suggests the variable already is the timestamp, when it is really the send response. I'll call it `response`. In the receive path, when `downloadAttachments` is set, the loop over `received` uses `er` as its variable. The name doesn't say what the item is, so I'll use `receivedMessage`.

This is a pure rename inside local scopes. The null-conditional chain through `envelope`, `dataMessage` and `attachments` stays as is, and so does the `Length > 0` check. The inner loop over attachments and the `Models.Api.Error` catch blocks are unchanged as well. I only need to check that neither new name shadows or collides with another identifier in those methods. No new test is needed, but the existing tests for send and receive should still pass unchanged.